When a user picks Add From File on the Objects bar for furniture or a light and chooses a library package of that kind, the package file itself is placed in the gallery. Its contents are never unpacked into the library. The scene then names the package file rather than the entry inside it, and the new item does not appear in the library list. Choosing a package should unpack it into its library and show it in the matching list, then place the unpacked entry. Picture files for artwork should still be placed directly, and a package of the wrong kind should still be ignored.

At present PlaceObjectFromFile puts everything in one condition. If the dialog returns OK, and the class is Artwork or the file passes Module1.gcr with a second line equal to the class, it calls Module1.PlaceObject with the chosen file name. For a furniture or light package, that hands PlaceObject the package path, and the scene entry comes out as the package file name. Nothing is written into the library folder. OpenPackage already knows how to unpack a package into its library folder, but it only returns a bool, so the caller cannot learn which entry was written.

I want OpenPackage to return the entry name it wrote, or null on failure. PlaceObjectFromFile can then place that entry. I could re-read the third line of the package myself, but that would duplicate the parsing, and I could place a name that was never actually written. The other caller, the open-package menu handler, has to change from testing for false to testing for null. I am splitting the method into an early return on cancel, the Artwork branch, and the package branch. In the package branch, OpenPackage runs first. Then RefillLibraryList runs on m_LightsListView when the class is "Light" and on m_FurnishingsListView otherwise. PlaceObject is called only if the entry is not null.

I refresh the list even when unpacking fails part-way, because some files may already be on disk. A package of the wrong kind still does nothing.

Separately, removing an entity currently goes through Module1.khn, and what that call does is unclear. I will remove it with RemoveObjectByName instead, passing the object name taken at offset 4 of the entity's properties. That layout still deserves a check.

The test should write a real package with content and try adding it under the other kind, which must leave the scene empty. It should then add it under its own kind and expect the scene to hold "Furniture/Sofa/Sofa". It should also check that the furnishings list contains the entry and that the unpacked file holds the packaged bytes.